The toolbar click handlers in DataGridDialog still carry designer-default names like toolStripButton1_Click and toolStripButton2_Click_1, even though the buttons are called tbNewItem, tbSaveItem and tbCancelItem. Anyone reading the code has to trace the wiring to learn which handler adds, saves or cancels an item. The handlers should be named after the buttons they serve, with identical behaviour, as part of a wider cleanup of unclear local names across the code.

Today three private handlers in DataGridDialog each make one call. toolStripButton1_Click calls data_.CreateNewItem(). toolStripButton2_Click_1 calls data_.SaveNewItem(ref msg) and shows msg in a MessageBox when that call returns false. toolStripButton3_Click calls data_.CancelNewItem(). The generated initialization code hooks them to tbNewItem.Click, tbSaveItem.Click and tbCancelItem.Click. The names are probably left over from before the buttons were renamed, and the "_1" suffix suggests a duplicate handler was generated at some point. I will rename them tbNewItem_Click, tbSaveItem_Click and tbCancelItem_Click. That follows the designer's own control_Event convention, so double-clicking a button in the designer should land on the existing handler instead of creating a new one.

The handler bodies stay exactly as they are. The only other edits are the three EventHandler subscriptions in the initialization code, which must point at the new names or the build breaks. Because the handlers are private, nothing outside the class should reference them, though I'll grep for the old names to be sure. The change is behaviour-neutral, so the compiler is the main check. A quick manual pass should still confirm that Add new, Save and Cancel each reach the right data_ method, and that a failed save still shows its message. This matches the parallel renames elsewhere: ctl_ to ctl, m_ to stop, Right to right.